The result descriptions and check titles in the DP Alt Mode factory tests build their text by dropping enum values straight into format strings: device type, DP capability, DP version, SOP type, VDM command, message type, origin and test result. What ends up in the report then depends on however each enum happens to render itself, not on the member name as it is written in the source. Reports should name these values exactly as they are declared, and do it the same way this suite's sibling tests do, so that results are readable and comparable across tests.

Right now this test formats its messages with string.Format and hands it raw enum values. The not-applicable branches put ufpPinVersion, ufpDPCableCapability and ufpPinType into the "This test case is not applicable for ..." texts. The PDTestResult titles for the SOP1 Discover Identity check and the SOP Discover Identity, SVIDs, Modes, Enter Mode, DP Status and DP Configure checks combine SOP_TYPE and VDM_CMD members. The pass and fail descriptions in the SOP1 Discover Identity validation add TestResult, OriginType and objDiscIdVDO_Rsp.vdmCmdType. In every one of these, the text comes from the enum's default string conversion.

That conversion is the weak point. It does not reliably produce the identifier as declared. It can vary with how a value is defined or combined, and an undefined value renders as a number. Sibling tests in this area, both the DP Alt Mode factory tests and the USBPD_Rev2 ones, are moving to DeclaredName() in exactly these same message shapes. If this file keeps the implicit conversion, its reports will drift from theirs. So every enum argument that goes into report text here should go through DeclaredName() as well.

I'm keeping the call at each argument site instead of building one helper that formats a whole message. The format strings differ from message to message, and the surrounding files use the same per-argument pattern, so making it uniform matters more than saving a few characters. I also leave non-enum arguments alone. objDiscIdVDO.ActualGlobalIndex is a protocol index, not an enum, so it stays as it is. Calls like UpdateTestResult(TestResult.PASS) only pass the enum along and don't format it, so they stay unchanged too.

There are a few details to watch. This file uses both TestResult.fail and TestResult.FAIL, which look like distinct members. I need to keep the text matching whichever member each line already refers to and not quietly merge them. The descriptions also keep their existing oddities, such as the missing space after "[{0}]" in the failure text. I'm only changing how the values render, not the wording. Before relying on DeclaredName(), I should check that ufpPinVersion, ufpDPCableCapability, ufpPinType and vdmCmdType really are enum-typed. If any of them is a string or another type, the call probably won't resolve. I also need to confirm the extension method can be reached from this namespace.

DeclaredName() itself has to exist and apply to every enum type used here: SOP_TYPE, VDM_CMD, MsgType, OriginType, TestResult and the DP device type, capability and version enums. The other changed files already depend on it, so it is probably defined or being added in shared code. What it returns for a value that isn't defined still needs a look, because that is exactly the case where the not-applicable text matters most. The remaining validation methods in this file, beyond these hunks, should be scanned for any enum still passed directly into a format call.

A test should assert the exact description strings. For a UUT whose device type is not applicable, the text should end with the declared member name followed by the trailing space the format string already has. The check titles, for example the SOP Discover Identity check and the SOP1 soft-reset check, should read with declared names for every enum placeholder. In the response-found failure case, the description should include the declared name of the response's vdmCmdType. The PASS description should still carry the numeric ActualGlobalIndex unchanged.